The handler for this application event can crash with a null reference when no PLC device can be found for the event's application GUID, for example an application not under a PLC device. It should simply do nothing in that case instead of throwing.

Right now the handler calls APEnvironment.LanrovelUtilities.DeviceObjects.GetPlcDeviceFromApplication(e.ApplicationGuid) inline and immediately dereferences .MetaObject.ObjectGuid to pass into GetLesDevice. If the lookup returns null, that dereference throws before the later null-conditional checks on devDesc ever run. The existing devDesc?.DevDescCustomItems?.CompilerErrorTypes chain shows the author already expects missing data further down, so the gap is only at the device lookup.

I'll store the PLC device in a local, return early when it is null, and then pass its ObjectGuid on. This follows the early-return guard just above. Using ?. inside the call would instead pass a null or default GUID into GetLesDevice, whose behavior on that input I'd have to check. MetaObject itself could probably be null too; that still needs a look. A test should raise the event for an application with no PLC parent and assert no exception and no free-wheeling-task error handling.